Guild promotion and demotion in the user info popup hard-code the rank numbers 0 and 2 in the guards and in the clamp, and they cast an already-integer result to int for no reason. Anyone reading Promote or Demote has to lean on the comments to know that 0 means leader and 2 means member. The rank bounds should read by name, the same way the rest of the guild code spells them. Behaviour must stay the same: no promoting past leader, no demoting past member, and the same server call.

Promote only runs when userInfo.GuildRank is above 0. It computes Mathf.Clamp(GuildRank - 1, 0, 2), passes that as (int)rank to GuildManager.PromoteGuildMember, and stores it back with another (int) cast. Demote does the same with a guard of GuildRank below 2 and GuildRank + 1. Lower numbers are higher ranks. The literals 0 and 2 stand for leader and member, which only the comments say. Since the arguments are ints, Mathf.Clamp resolves to its int overload, so the casts do nothing.

I'll put eGuildRank.Leader and eGuildRank.Member, cast to int, into both guards and both clamp bounds, and drop the redundant casts on rank. A rank property that returns eGuildRank would be a larger move. GuildRank is an int on userInfo, and PromoteGuildMember takes ints, so changing types would spread into GuildManager and wherever else GuildRank is read. Comparing against cast enum values keeps this local to the popup. I have to check that eGuildRank really gives Leader the value 0 and Member the value 2. If it doesn't, this edit would quietly change the behaviour. The German inline comments stay as they are. Other call sites that still compare GuildRank against bare numbers probably deserve the same treatment, but that needs a separate look.

A test should pin the boundaries. Promoting an officer (1) yields 0. Promoting a leader does nothing. Demoting an officer yields 2. Demoting a member does nothing. In each case PromoteGuildMember receives the new rank and the old GuildRank exactly as before.